Editing a saved NADCON or VERTCON transformation without browsing for new files runs into trouble on save. The stored grid file names are turned back into paths inside the data folder, and those paths are then copied into the same data folder. The copy targets the file itself. The user gets an "already exists, replace?" prompt that makes no sense, and answering yes risks damaging the stored file. Saving an edit that touches only the name or other parameters should leave the existing difference files alone, with no copy and no prompt.

When the form has no usable source path, it rebuilds `_latDifFilePath` and `_lonDifFilePath` from `EvdaNorPaths.BinFilesPath` and the bare name in the text box. That happens when the path is empty or the file is missing, and for latitude also when `_isCorrectTrans` is false. `CopyFiles` then builds its target the same way, from `BinFilesPath` and the text box name, and calls `File.Copy` without overwrite. For an unchanged transformation, source and target are the same file. The copy raises IOException because the target exists. The handler then asks the user whether to replace it, and a "yes" probably leads to a second copy onto itself.

The fix is to skip the copy when the source path already equals the destination. The height form's `CopyFiles` gets the same guard. For an exact string comparison to work, both paths must be built identically. Today the rebuilt path uses `string.Format` with a literal backslash, while the target uses `Path.Combine`. If `BinFilesPath` ends in a separator, the two forms probably differ, so I switch the rebuild to `Path.Combine` as well. I keep the lat and lon checks separate, because one file may come from a browsed folder while the other is already stored.

The comparison is ordinal and case-sensitive. A browse that lands on the same stored file through a differently cased or otherwise normalised path would still go through the copy path as before. I accept that for now. The old behaviour still applies whenever the paths differ: no overwrite on the first attempt, then the prompt. A test should rename a stored VERTCON or NADCON transformation without browsing, pre-answer any message box with Yes, and assert that the stored file's length is unchanged. It should also check that the stored file names remain what the view form shows afterwards.